The drawing code for the card surface carries leftover debugging clutter. Stopwatches are created and started in the surface setup and in the playing-area size calculation, but nothing ever reads them. A Viewbox variable called test is assigned on every card and then ignored. A loop variable named s1 says nothing about what it holds. This dead code makes the rendering path harder to read and adds small, pointless allocations. Clean it up without changing how cards are laid out or how the canvas size is computed.

In SetupWorkingSurfaceThreaded, a Stopwatch w is started before the early return for empty _stacks, and its elapsed time is never read. Inside the card loop, each Viewbox from cardImages.GetCard is also stored in a local test that nothing uses afterward. The size method does the same thing with a Stopwatch s. It then loops over _stacks with a variable s1, probably named that way only to avoid clashing with s.

Once the stopwatches are gone, System.Diagnostics has no other users here as far as I can tell, so I'll drop that using. I'll also rename s1 to stack, which reads better now that s is no longer in scope. I'm deleting these rather than wiring them into logging, because nothing consumes the timings and a real profiling hook would be a separate decision. The same kind of tidy-up is happening elsewhere: the test helper's unused Stopwatch, and the single-use temporaries in Peek and the face-up loops, get folded inline.

None of this changes behaviour. The stopwatches have no side effects beyond allocation, and test is never read. The Rect.Union accumulation starting from Rect.Empty is untouched. I still need to check that nothing else in the file uses System.Diagnostics, or the build will flag it. Existing layout tests are enough: card positions and the computed canvas size should come out identical. No new test is warranted.